The document viewer misbehaves in several ways. When the UI language is Traditional or Simplified Chinese, the Tools menu's phone, web-site and e-mail submenus stay empty and never get enabled, and the Simplified Chinese Exit item does nothing. Images and sounds next to the program fail to load because the program folder is worked out wrong. Loaded bitmaps keep their files locked. On Pocket PC the wrong toolbar button shows for multi-page documents. Reopening the viewer on another document keeps the old document's back history. All of this should behave the same in every language and on every open.

Right now `AppPath` takes the directory of `Assembly.GetExecutingAssembly().GetName().CodeBase`. `CodeBase` is a `file:` URI, not a file-system path, so everything built on it is not a real path. That covers the `down.bmp` and `up.bmp` used in `Reader_Alert` and the `Alarm.wav` fallback. `Location` gives the plain path of the loaded assembly, which is what `Path.Combine` needs. Another class computes its own `AppPath` the same way and gets the same fix. I am not adding a URI-to-path conversion, because `Location` is already the path.

The bitmaps are built with `new Bitmap(path)`, and that keeps the file open for as long as the image lives. I will read the bytes with `File.ReadAllBytes` and build the bitmap from a `MemoryStream`. I will not dispose that stream: GDI+ may read from it for the life of the bitmap, and a memory stream holds no file handle anyway. The drawing loader in the reader code gets the same treatment.

The language problem comes from hard-wired English names. `menuItemTools_Popup` always walks `menuItemToolsEng.MenuItems`, even when the popup was raised by another language's Tools menu. I will make it walk the items of the `sender` instead, so one handler works for all three menus. The Simplified Chinese Tools menu also needs that Popup handler attached. Its Exit item needs `menuItemExit_Click` attached. I still need to check that the Traditional Chinese menus are wired the same way. `Sub_RefreshPhone`, `Sub_RefreshURL` and `Sub_RefreshMail` always fill the English submenus. I will add a small helper that picks the Tools submenu by index (0 phone, 1 web site, 2 mail) based on `strLanCurrent`. "zh-TW" maps to the Cht menu, "zh-CN" to the Chs menu, and anything else falls back to English. This keeps one refresh routine per kind and avoids filling all three menus every time. It does depend on each language's Tools menu adding its children in the same order, which the Chs setup appears to do.

`Open` never resets navigation state. Because the form is reused for the next document, `_History` still holds pages from the old document, and `IsClosed` may still be set from a previous close. I will clear the history and set `IsClosed` to false at the top of `Open`, before the `FileName != _FileName` check. That way even reopening the same file starts with a clean back stack.

On Pocket PC, `Open` currently hides button 0 and shows button 1 when `PageCount > 1`. That is backwards: the first button is the one that should appear only for multi-page documents, and the second should be hidden. I will swap the two assignments.

A test should open a three-page document with `strLanCurrent` set to "zh-TW". It should check that button 0 is visible and button 1 hidden, and that the Traditional Chinese phone submenu lists the document's number. It should then page down with a key and by dragging, and check that hitting the end plays `Alarm.wav` from the program folder, which proves `AppPath` is a real path. Tapping elements should dial or play the linked sound. Following an element link and then closing should cancel the close and go back through the history. Finally, reopening the viewer on a new document should leave no history from the old one.